The browser control does not release its DotNetBrowser view and browser when torn down, so native resources probably linger. The liveness check reports a working browser as dead whenever it has no back history. Teardown of the WDotNetBrowserControlEx variant also clears a network delegate it should keep. All three should behave correctly.

The liveness check sets bAlive from m_oBrowser.CanGoBack(). That conflates "no back history" with "browser is gone". A freshly loaded page returns false, so the control probably treats itself as dead and recreates or abandons a healthy browser. The real signal is whether the call throws. So I will still call CanGoBack() but ignore its result, and let the catch block decide. I need to check that the catch actually sets bAlive to false. In the cleanup path, m_oView is unhooked from PreviewKeyDown and MouseWheel, and then m_oView and m_oBrowser are only set to null. Nothing disposes them, so native browser resources are probably never freed. I will call Dispose on both after unhooking the handlers and before nulling. The view goes first because it wraps the browser.

In the earlier teardown, the code unconditionally sets Context.NetworkService.NetworkDelegate to null. For WDotNetBrowserControlEx that delegate probably belongs to a context shared with other instances, or the subclass manages it itself. Clearing it would break the other users. A type check here is crude, and a virtual hook would be cleaner. But a type check keeps the change contained, and I would still like to confirm it matches how the subclass sets the delegate up. Tests should cover four things. A browser with no history is reported alive. A browser that throws is reported dead. Disposal happens once, without throwing on a browser that is already disposed. The Ex variant's delegate survives teardown.